The contact-detail screen for a customer's contacts is hard to read because several variables have meaningless names. A public field is called `rr`, the HTTP client used to load contacts is `chinh`, and the loops that split phone numbers and social-network codes use `array`, `text`, `array2`, `text2` and `item2`. Anyone maintaining the screen has to trace each one to learn what it holds. I want these given descriptive names that match the project's naming style, with no change at all to what the screen does.

The class keeps a public string field, `rr`. `dgv_LoadingRow` sets it to the 1-based index of the row the grid has just realised. The doc comment already warns that with virtualisation this is not always the last row of the list. `LoadDuLieuLienHe` creates an `HttpClient` named `chinh`, adds the raw token as the Authorization header and calls `listContactCustomer` for the current customer. Further down, two loops over `LstLienHe` find the entry whose `contact_id` equals `IDLienHe`. The first splits `personal_phone` on commas into `clsBien.listSDT`. The second splits `social` on commas, maps codes "1" to "8" to display names in `clsBien.listMangXaHoi`, and adds every raw code to `clsBien.listIDMangXaHoi`. None of this is wrong. The problem is only that the names say nothing about what the variables hold.

I plan a pure rename. `rr` becomes `DongCuoi`, which fits what `dgv_LoadingRow` stores and what the comment above it describes. `chinh` becomes `client`. The phone split gets `dsSDT` and `sdt`, and the social split gets `dsMangXaHoi` and `maMangXaHoi`. The second loop's `item2` becomes `item`, matching the first loop. Every read, comparison and `Add` keeps the same target and the same order, so the request, the headers, the split on `Convert.ToChar(",")` and the code-to-name mapping stay as they are.

The code invites a few larger cleanups, and I am leaving them for a separate change. The if/else chain over the social codes could become a switch or a lookup table. The two loops over `LstLienHe` could be merged. `rr` could become a property. Each of these risks a change in behaviour: merging the loops could change the order in which the `clsBien` lists fill, and turning a field into a property alters the member's kind for anything that reaches it by reflection or binding. Keeping the change to names only means a reviewer can check it by reading it, without reasoning about behaviour.

Scoping needs some care. Reusing `item` in the second loop is valid only because the first `foreach` and its variable close before the second begins. I still need to confirm that no enclosing scope in that method already declares `item`, `sdt`, `dsSDT`, `dsMangXaHoi` or `maMangXaHoi`, because C# rejects a local that shadows another local in an enclosing scope. `client` is a common name, so I also need to check that `LoadDuLieuLienHe` has no field or local called `client` that the `using` variable would hide or clash with.

`rr` is public, so renaming it can break any code that reads it. That could be another view, a XAML binding or code in the same assembly. I need to search the whole project, including XAML files, for `rr` before renaming. If something does refer to it, that reference has to change in the same change. The other renamed variables are locals and cannot be seen outside their methods.

I will check the result mainly by compiling it and by a short regression pass. The contact grid for a customer should load the same rows and the same total as before. Choosing a contact with several comma-separated phones should fill `listSDT` with the same entries, including empty ones from stray commas. A social string such as "1,5,9" should still give "Zalo" and "Skype" in `listMangXaHoi` and all three codes in `listIDMangXaHoi`. `DongCuoi` should hold the same index-plus-one text that `rr` held when rows load.